When a player taps to move to the next screen of a story, nothing happens unless the game is connected. Instead an alert appears with the "CONNEXION_EN_COURS" text, so anyone offline or on a slow connection is stuck on the current screen. Players should be able to keep reading without waiting for the connection. The version check that already runs at that point should keep working as it does now. While in this file, the short-lived locals with meaningless names should get names that say what they hold, and the unused background-image count should go.

The method that advances to the next screen bails out early in a few cases. Each case resets nextInProgress to false and returns. One of these tests Config.GetInstance().Connected and, when that is false, shows an Alert with the translated "CONNEXION_EN_COURS" message and an empty callback. That is why an unconnected player cannot go forward at all. The alert does nothing except close, so the player can only keep tapping until the connection flag flips. Reading the next screen comes from local story data, so I see no reason for it to wait on the connection.

The fix is to drop that guard completely. I thought about keeping a softer version, such as a one-time notice or letting the tap go through and showing the alert anyway. Either way the player would still be bothered for something that does not block the story, so removing it is simpler. The VersionOK check right after it stays as it is, with its Confirm dialog. Something to look at later: how VersionOK gets set when the game never connects. If its default is false, offline players would now hit the version prompt instead of the connection alert. That is outside this change, but I want to confirm it before calling the offline case fixed. The other early returns above still reset nextInProgress the same way, so there is no new path that leaves the flag stuck.

While I am in this file I also want to make the screen-building code easier to read. The locals tmp1, tmp222 and tmp999 each hold the result of a Split, and dp1 holds the vertical offset for character layers. I am renaming them to cameraTranslate, qteFields, typeFields and characterOffsetY. These are pure renames. The separators, the indexes, and the float.Parse with CultureInfo.InvariantCulture versus int.Parse calls stay exactly as they are. In the hidden-story and secret branches, typeFields is declared separately in each if block, just like tmp999 was, so the scoping does not change.

The CountBGIMG block counts how many of _BG1IMG to _BG4IMG are non-empty. As far as I can tell nothing reads that count afterwards, so it is dead work and I am taking it out. Before I do, I will search the method to make sure nothing further down uses it. If I missed a use, the compiler would catch it anyway, because the variable would no longer exist.

The edge cases are mainly in the parsing, and they behave the same after the renames. A _QTE string with only one field creates no QTE entries and just sets QTEPid from that field. A "secret" _TYPE string still needs at least five comma fields, with the second and fifth being integers, or int.Parse or the index will throw. The hidden-story branch still reads only the second field and uses it both as the PlayerPrefs key suffix and as histoireFile. None of these limits change.

For tests, the key behavior to check is that with Connected false and VersionOK true, asking for the next screen actually moves forward, and no alert is shown. A second test should confirm that with VersionOK false the Confirm dialog still appears and nextInProgress goes back to false. For the renames, I would check that camera translation, character offsets of -2.5, -6 and -1 for plain, "_zoom" and "_dezoom" images, QTE list sizes with QTEPid, and the secret-story Init arguments all come out the same as before on a few sample screens.